The generated diagram scripts, including the Manhattan puzzle box piece lookup and locked check, no longer build. They pass their result targets as out arguments to the logic nodes: the method launcher variants, the string concatenation nodes and the custom action event Set. Those nodes now take the result by reference. The scripts should build again and keep writing results into the same locals and global event arguments as before. When the diagram lacks the named method, the target should keep its earlier value and not be overwritten.

In this diagram the piece lookups and the locked check hand their result slot to the flow node as an out argument. ManhattanPuzzleBoxCheckPieceLocked fills localVar_PuzzlePieceLocked, the two ManhattanPuzzleBoxGetPiece calls fill localVar_PuzzleSelectedItem and localVar_PuzzleSelectedSwapItem, and the PuzzleboxPiece action event Set writes _GlobalVariables_.EventArg1 before it chains into the locked check. With out, the callee must assign the slot on every path. The caller also loses whatever the slot held before.

The node classes are now declared with ref result parameters. PosScriptMeta_MoebiusMethodLauncherOutputBoolean assigns result only when Call finds the method. When the method is missing it logs a warning, leaves Out false and leaves result alone. That behaviour is only possible with ref, and it is also why every call site that passes out now fails to compile. The concat nodes and AppendCharacterToRight also take ref. The event Set used at the PuzzleboxPiece point probably has the same shape, but I still need to confirm its declaration.

The code offers two fixes: change the call sites to ref, or turn the node signatures back to out. I am changing the call sites. Reverting the nodes would bring back the forced write on the missing-method path. A misspelled or absent diagram method would then wipe a puzzle variable to its default, when the intended result is to keep it and warn. The other generated diagrams (the Qatar wheel checks and the ClimbLoseBalance concat) get the same out-to-ref change, so the whole project builds again.

Edge cases. A ref argument has to be definitely assigned. All targets here are fields, either ctx locals or _GlobalVariables_ members, so that already holds. A property would not be accepted for out or for ref, so nothing changes on that point. Some calls in the other diagrams read and write the same field, for example tempString4 passed as input and as result. With ref, the input is taken by value first and the result is written afterwards, so the lookup result still replaces the index as the comments there describe. The EventArg1 ordering comment stays correct: Set writes EventArg1 before the check reads it.

A test should drive the PuzzleboxPiece point against a diagram that has ManhattanPuzzleBoxGetPiece and ManhattanPuzzleBoxCheckPieceLocked. It should assert that the item and lock locals receive the returned values. A second case should remove the method and check that Out is false, that the warning is logged and that the earlier value of PuzzlePieceLocked survives. A compile of all generated diagrams is the first check.